The playlist rule type that matches a key value against album, artist, genre and tags together is currently called "Any". The name is misleading: it suggests "match anything" rather than "check several fields". It should carry a name that says it spans multiple fields, with matching behaviour unchanged. Separately, when a saved playlist is opened for editing, its individual file entries do not appear in the editor. They should load alongside the rules.

In the rule-matching method, once the year range check leaves rslt false, the code tries each text field in turn. Album, artist and genre are each checked through StringFitsRule, but only when the field is not null. Tags are checked by comparing each entry upper-cased and trimmed against KeyValue and counting matches. Each field is checked when the rule type is that field's own type or rmRTAny, so the combined type is just a disjunction over these four checks. I'm renaming that enum member so the name reflects "several fields" rather than "anything". These four comparisons are the references in this method that have to follow. I'm doing a straight rename rather than adding a second member alongside the old one, because two names meaning the same thing would invite drift. Removing the old name also makes the compiler flag every remaining use elsewhere, such as the editor widgets and the rule-type pickers.

The order of checks and the early stop on the first match stay as they are, as do the null guards and the tag comparison. One thing still needs a look: how rule types are persisted. If they are stored as integers the rename is harmless. If they are stored by name, existing playlists need a mapping from the old name. A test should confirm that a multi-field rule matches when the key appears only in the album, only in the artist, only in the genre, or only in the tags. It should also confirm that a single-field rule such as rmRTGenre does not match on the other fields. Alongside this, the edit-load path should create a file node for file-type items instead of dropping them.